The tutorial's fight and movement steps misbehave. In the kick-fight step, the "StickPoliceKick" animation is always sent to the third enemy in the list. If that enemy has already been knocked down, the wrong character plays it. Once two enemies are down, the last-enemy reference is found by tag, so it may not be the one still standing, and the firm-hand step then acts on the wrong target. Two analytics events are misspelled "Tutoria2" and should read "Tutorial2". The left-joystick step also tells the player to move right. The step should target the enemy still standing, and the events and text should be correct.

Right now the kick-fight step hardcodes Enemies[2] when it triggers "StickPoliceKick". Which enemies fall first depends on the player, so index 2 may already be down, or the array may not be laid out the way the code assumes. In the count == 2 branch, LastEnemy comes from GameObject.FindGameObjectWithTag(Constants.TANK3D_TAG_ENEMY). That returns whichever tagged object Unity finds first, and a downed enemy probably still carries the tag. The comment there says LastEnemy must be set before FirmhandOnEnemy runs, so a wrong pick there breaks the final fight beat.

The fix is to choose targets by state instead of by position or tag. I'll use System.Array.Find over Enemies and take the first entry that is non-null and whose HealthController reports health > 0, in both places. I'm not clearing tags on death, because other code may rely on the tag and it's a wider change. I'm not tracking indices by hand either, because each enemy's HealthController already holds the truth. I'll also reword the comment so it says LastEnemy is the one still standing.

Edge cases. Array.Find returns null when nothing matches, and in the kick branch I call GetComponent on that result straight away. That's fine only if at least one enemy is alive whenever that branch runs, and I need to check that against how count is computed. The null check on e covers empty or destroyed slots. In the count == 2 branch, a null LastEnemy would reach FirmhandOnEnemy, which also needs a look.

The rest is small. The two design events are "Tutoria2:Step1" and "Tutoria2:Complete", and both become "Tutorial2". Dashboards will see these as new event names. The left-joystick coroutine says "Move JoyStick right to move right side." but animates the hint to x-60, so the text should say left. A test should knock enemies down in different orders and check that the kick trigger and LastEnemy always land on the enemy with health above zero. It should also check the exact event strings and the left prompt text.